The export-name prefixes "charset" and "bgmap" are typed out as literal strings in several generators. A typo or a later rename could leave the generators disagreeing on the names they emit. Each prefix should be defined once and shared by every generator that uses it.

This generator takes the first redscale frame of the file and builds its symbol name with FileUtil.GetExportName. It passes the file name without extension and the literal "charset". That same literal also appears in the per-frame charset generator and in the directory-based charset/bgmap generator. "bgmap" appears in the image generator. Nothing ties these copies together, so one could drift from the others without any error. I will use Constants.CharSetPrefix from ImageConverter.Base here and add the using directive. I assume the constant holds exactly "charset", since the sibling generators switch to the same constant at the same time and the prefix must stay identical for C identifiers to keep matching.

I am not adding an overload of GetExportName with a built-in default prefix. Bg maps use a different prefix, so an explicit argument stays clearer. Only the source of the prefix string changes. The call and the frame selection stay as they are. A test should generate from a sample font image and check that the export name, and so every identifier prefix, is the same as before.